The receive path of the LAN receiver is hard to read and keeps drifting from the rest of the wire code. The per-connection random value sent after "OWLAN1" is called a sender nonce, though the receiver generates it and every proof binds to it as a challenge. The 4 GiB transfer limit is a bare literal written twice, so the per-transfer and total-queue limits could diverge from the wire code. The spool file's disposal has a null check that no longer fits how the file is opened. Please tidy this with no change in behaviour.

Receive currently draws 16 random bytes, hex-encodes them, writes them after "OWLAN1", and keeps them in a local named senderNonce. The same value then goes into every exchange that follows: ReplyToCheck for PIN1, OpenPairEnvelope and PairProof for PAIR, ReplyToDisconnect for UNPAIR, and the SEND, READY and OK proofs. The receiver creates the value and the peer has to answer over it, so "sender" describes the wrong side. I'm renaming it to challenge in all of those places. Every use stays in Receive, so nothing outside this method changes, and the string on the wire stays exactly the same.

The 4_294_967_296L literal shows up twice. It caps one SEND's size, and it caps queuedBytes plus size for a new id. Both checks have to mean the same limit as whatever the sending side and the rest of the wire code use. I'd rather both read a single named value on LanWire, probably MaxBytes, than keep a magic number that has to be kept in sync by hand. I need to confirm that the constant exists on LanWire with exactly this value, and that no other part of the project still repeats the literal. I'm keeping the comparisons as they are: a size strictly greater than the limit is rejected, so a size equal to it still passes. The lower bound also stays at TransferPackage.PackagedSize(0). The comments still say 4 GiB, and that stays accurate as long as the constant holds that value.

In the copy block, the file is disposed before any captured exception is rethrown, so the finally can delete the partial file. Right now that disposal is guarded by "target is not null". In the flow here, target is probably always assigned before the try that fills copyFailure. If so, the guard is dead code, and it suggests a null case that can't happen. I'll drop it and call DisposeAsync directly. I need to check the lines above the copy to be sure. If opening the file can leave target unset and still reach this point, a direct call would throw a NullReferenceException instead of the copy failure. The comment about closing before the rethrow still holds either way.

I'm leaving the ordering around the READY write, the quota check under gate, and the duplicate-id rule alone. This pass is only about names and constants. Moving any of that would mix a behaviour change into a cleanup.

The same cleanup applies next door in NearbyPin, where the AES-GCM tag length is a literal 16 in both the constructor and the slice of the envelope's trailing bytes. That should go through a named TagLength so the two can't disagree. This work is the same kind as the LanReceiver change, so the two belong together.

Since nothing is meant to change behaviour, the existing receive tests should pass untouched. The ones worth confirming pin these cases down. A SEND at exactly the limit is accepted, and one byte over is rejected. A new id that would push queuedBytes past the limit is refused, while a duplicate id with a matching size is still accepted without adding to the quota. The PIN1, PAIR and UNPAIR replies still verify against the value sent in the OWLAN1 line. A failed copy still removes the partial file and surfaces the original exception. If no test yet covers the exact boundary, I'll add one, because that comparison is the easiest thing to get off by one.